The order-line view no longer matches the current entry-behavior and price-source enums: the volume entry uses an outdated behavior name, and the per-cubic-foot layout registers its pricing option under the wrong source type. The view should build again and offer per-CF pricing correctly.

Right now the volume entry is created with CUEntryBehaviorType.Number. The surrounding code in other views suggests the behavior kinds (Number, Decimal, TwoDecimal, Integer) are being folded into a single Numeric kind. The precision is then carried by DecimalPlaces, here ViewModel.DecimalsInVolume, with DisallowNegatives kept as it is. So I switch to Numeric rather than pick a more specific member, because those settings already express the limits this field needs. Separately, when pricePerCfStackLayout exists, the view calls ViewModel.AddPricingOption with OrderLinePriceSourceType.OverrideOrderLine. That labels the per-CF option as an override, so it should use PerCf.

A sibling view has the same two spots, and I update both so they stay in line. Other views also use the old entry-behavior and price-source names, and those probably need the same mapping. A test should check that PerCf ends up among the pricing options when the per-CF layout is built. It should also check that the volume entry still respects DecimalsInVolume and still rejects negatives.